When a control limit is built with an explicit sigma value, that sigma does not stick. It appears to be replaced by a default during construction. Separately, deleting the last remaining stored limit value throws instead of working. Both should behave sensibly: the caller's sigma should be kept, and deleting down to one value should succeed.

The constructor that takes a parameter type, an alarm limit value and a sigma assigns limitSigma2 and limitSigmaNum from sigma first. It then calls SetRuleParameters(0, parametertype). That routine probably sets up per-rule defaults, including the sigma fields, so the caller's sigma is likely overwritten. I could change SetRuleParameters to leave the sigma fields alone, but other callers may rely on it resetting them. It is simpler to assign sigma after the call, so the explicit value wins. I still need to check what SetRuleParameters writes, to confirm nothing else is clobbered.

In Delete(), numvalues is controlLimitValues.Length - 1. The code reads controlLimitValues[numvalues - 1] with no check, so when the array holds a single entry the index is -1 and the read fails. I only update controlLimitValue when numvalues > 0 and otherwise keep its current value. The Delete(numvalues) call stays as it is. With an empty array it would receive -1, which this guard does not cover.

Tests should construct a limit with a non-default sigma and assert that limitSigmaNum and limitSigma2 equal it. They should also delete from a one-element array without an exception and check that controlLimitValue is left as it was.